UI scripts check whether a dialog or screen is fully shown using many different state enums and member names. The code is inconsistent and likely does not compile against the current UI state type. Every "only act while fully shown" check should test one shared shown state.

In ListInputController, three places bail out unless `controller.State` equals `UIState.Show`. These are the input handling path, `Select()`, and the delayed coroutine that checks the index against `Binder.DataCount`. Across the project the same idea is spelled many ways: `UIManState.Active`, `UIMenuState.Shown`, `CanvasMainState.SHOWED`, `UIManElementState.SHOWED`, `UIMan.AnimationState.Idle`, `UIState.VISIBLE`, `UIState.Idling`, `UIAniState.Idle` and others. The state type exposes `SHOW` as its fully-shown member, so I am moving every check to `UIState.SHOW`. I considered adding aliases for the old names, but that would keep the scattered vocabulary alive.

The guard logic itself stays as it is. Each condition only swaps the enum member, and the null checks on `controller` and `Binder` are untouched. The dialogs, tutorials, shop, inventory, video and the controller mapper all change in the same way. Other callers still need a search for leftover old names. A test should confirm that input and `Select()` are ignored while a dialog is showing or hiding and are accepted once it reaches the shown state.